When a script's message command names a speaker, the adventure text window only shows a name if the caller has first filled a separate speaker table. Otherwise the speaker comes out empty and the character is unknown. In practice the speaker number in a msg command refers to a word in the running script's words data. The engine should resolve it from there: the name should be that word, and the character should be the one in the character master with that name. Messages should then show their speaker without any extra setup step.

Today `GetSpeakerName` and `GetCharaID` index into two arrays, `m_sSpeakerName` and `m_iSpeakerCharaID`. Only `SetSpeakerList` fills them, so unless someone calls that, both start empty and every lookup returns an empty string or -1. The msg command's speaker value is really a word index into the words data that the script loaded, the same data the line text comes from. Keeping a parallel table duplicates that data and can fall out of sync with it. So I am dropping the table and its setter. Any callers of `SetSpeakerList` elsewhere will need a look.

For the name, I read from `GetNowScriptBuffer()`, bounds-checked against the word count. `CScriptBuffer` has no count accessor, so I am adding `GetWordsNum`, which returns 0 when the words table is still null, meaning words have not been analysed yet. That gives an empty name rather than an exception. For the character, I take the name and scan `CTableManager`'s `m_MstCharacter.mst_character`. An entry matches when the word equals its `first_name`, or equals `last_name` followed by `first_name` with no separator. I return -1 for an empty name, for a missing master or array, or when nothing matches. I chose matching by name over storing ids in the script because the words data is all the msg command carries. When names are duplicated, the first entry wins.

A test should build words data such as "SYS", "Rin", "Good morning" and a msg command with speaker 1 and line 2. It should then check that the text window's speaker label reads "Rin", that the line label gets the text, and that the window waits for a key. Out-of-range speaker ids, including negative ones, should give an empty name and -1.